The action state enum lacks many status names that imported and exported action data use, such as abandoned, advised, not advised, requested, new, not started, ongoing, planned, realised and to-confirm, with their French and English spellings. Those statuses cannot be represented today. They should be supported so these records are handled correctly.

The enum ends with a few alias members: InProgress maps to ONGOING and PlanificationConfirmedDone maps to Realized. Several status spellings that external data probably carries have no member, including French forms like Conseille, Prevu, Realise and Realisee and English ones like Abandon, Demand and ToConfirm. Parsing by name would fail on them. I plan to add each as its own distinct value and not alias it onto an existing member. The existing values look like powers of two, so I continue that sequence from 8192 up to 67108864, with each new member on its own bit.

I still need to check that 8192 is really above the highest existing value, so no bit collides, and that nothing assumes the enum is a closed set. That means switches with defaults, mapping tables, and any Flags attribute. OnGoing differs from ONGOING only in case, so case-insensitive Enum.Parse calls need a look. Tests should check that every new name parses, that all values are distinct, and that the existing aliases still resolve as before.